Several getters and overrides in the App.Settings2 settings class copy a value into a throwaway local named "reval" and then return that local. This makes simple accessors read as more involved than they are. Each member should return its value directly, with no change in behaviour.

The path property returns an empty string while Settings or its Configuration is null, and otherwise returns Configuration.FilePath. The Settings getter returns the settings field. InitializeLifetimeService returns null, which per its comment makes the remoting object live until its app domain unloads. Each of these stores the result in a local named reval and returns it in the next statement. That adds nothing, and it makes the reader check whether anything happens between the two lines. I will return the expressions directly. The conditional stays a single ternary rather than becoming an if/else, so the null checks keep their exact order and short-circuiting. I will keep the existing comments, because they still explain the intent.

Behaviour must not change. A test should pin down three things. The path is empty when Settings is null and when Configuration is null. It equals Configuration.FilePath otherwise. InitializeLifetimeService still returns null. The Settings setter is not touched. Other files in this cleanup probably follow the same pattern and need the same treatment.